GizlilikServisi uses placeholder local names, while nearby code uses readable Turkish ones. In the settings read there are a0, a1 and m0. In the brute-force check there is an English "previous". These names make the fallback-to-configuration logic and the attempt-counting logic harder to follow, and they don't match the naming in the rest of the codebase. The task is to give these locals descriptive Turkish names that say what they hold. Behaviour, messages and limits must stay exactly as they are. This is part of a wider cleanup of unclear local names.

The method reads every "gizlilik." setting into a dictionary. For anonymous mode it tries "gizlilik.anonim-mod" and parses the value as a bool, using the out variables a0 and a1. If either step fails it falls back to _yapilandirma.GetValue<bool>("Gizlilik:AnonimMod"). The brand text works the same way with m0 and "Gizlilik:MarkaMetni". Further down, "previous" holds the cached count of wrong-password attempts for the client. If it is 5 or more, the method returns TooManyRequests. On a wrong password it stores previous + 1 for GizlilikSabitleri.DenemePenceresi.

These are only renames. I'll use anonimAyari (the raw setting) and anonimMi (the parsed bool), which keeps the difference between the string and the boolean visible. I'll use markaAyari for the brand text and hataliDeneme for the attempt count. The Turkish comment above that block already talks about hatalı deneme, so the variable will now match the comment. I'm not changing the ternaries or the lookup order, so all the conditions stay the same: the >= 5 threshold, the +1 on failure, the window constant and the messages.

Out variables in a ternary condition are scoped to the enclosing block, not just the statement. So I should check that the new names don't clash with other locals in the same method. The cache key string "gizlilik.deneme." + istemci stays untouched, so attempt counts already in the cache are still read.

Tests don't need new assertions. The existing ones should still cover the following: the database setting overrides configuration, an unparsable bool falls back to configuration, the fifth prior failure blocks the request, and a wrong password increments the counter.